In the window-placement code that parks the form in the bottom-right corner of the primary screen's working area, the coordinates sit in variables called width and height. That makes the code read as if it handles sizes rather than a position, which misleads anyone maintaining it. The names should say what the values are, with the window's behaviour left exactly as it is.

Right now the code takes Screen.PrimaryScreen.WorkingArea.Right minus this.Width and calls the result width. It takes WorkingArea.Bottom minus this.Height and calls that height. Both values then go into a Point for this.Location. They are really the left and top of the window, so the names contradict both the surrounding comment about the location, such as (1120, 590), and their use as a Point. I'm renaming them to left and top. The arithmetic, the manual StartPosition and the Location assignment stay the same, so placement is unchanged.

I'm not folding the expressions straight into the Point constructor. Named locals keep the x/y intent readable next to the comment. The variables are local to this block, so nothing else needs updating. The other file's tidy-up, shortening the fully qualified ScriptCallbackManager name, is a similar readability fix. A test, if any, would only need to confirm that the form still lands at WorkingArea.Right − Width, WorkingArea.Bottom − Height.